The feedback-module loader and the built-in modules hard-code API version 1 in several places: the built-in module's reported version, the compatibility check, and the problem message. Bumping the API version would mean hunting down each literal, and missing one would wrongly accept or reject modules. The host's version should come from a single definition.

Right now the built-in module wrapper reports ApiVersion as a literal 1. The loader, after creating each discovered IFeedbackModule through Activator.CreateInstance, compares module.ApiVersion against a literal 1. On a mismatch it adds a problem saying "DORLERIO uses 1". If those three literals drift apart, the built-in modules could fail their own check, or the message could report the wrong version. I'll route all three through FeedbackApi.Version. That matches the wider cleanup that replaces other magic numbers, such as the literal 14 becoming LtaMath.Steps. I still need to check that FeedbackApi exists, or add it, in a namespace this code can reach.

Behaviour stays the same as long as the constant equals 1. The id-pattern check and the other else-branches are unaffected. A test should load a module whose ApiVersion differs from FeedbackApi.Version and expect the problem text to contain that version. It should also confirm that the built-in modules pass the check.